Callers that need the unit type of a beam family's B or H dimension have to pass the FamilySymbol in as a plain argument. Let them ask the symbol directly, in extension style like the other framing helpers, while existing static calls keep working unchanged.

Right now GetBParameterUnitType and GetHParameterUnitType are ordinary static methods that take a FamilySymbol. When fs is null, or when the lookup throws, each one falls back to SpecTypeId.Length. Other framing utilities in the same namespace, such as GetFaseSideOffset and GetFacingAndCutOffsetLines, are becoming extensions on FamilyInstance or FamilySymbol. These two are the odd ones out, so calling code reads unevenly. The smallest consistent fix is to add `this` to the fs parameter. That leaves the signatures, the return types and the Length fallback as they are, so every existing call of the form Class.GetBParameterUnitType(fs) still compiles. Only the new symbol.GetBParameterUnitType() and symbol.GetHParameterUnitType() forms are added. The containing class must be a static, non-nested class for extension methods to compile, so I still need to check that.

Null handling carries over as it is. Calling an extension on a null receiver does not throw; fs simply arrives as null and the method returns Length. A test should pin down three things: the extension call on a symbol with a B or H parameter returns that parameter's spec; a null symbol returns SpecTypeId.Length; and both call forms give the same result.